When the option to save scans into a dated subfolder is on, a multi-page scan is scattered. Every page gets its own new folder ("-1", "-2", and so on) because a folder name is picked fresh for each saved image. The pages of one scan should all land together in a single new dated folder, so that a document stays in one place.

Today the form's TransferReady handler walks the pictures from tw.TransferPictures() and passes each handle to SaveScannedImage. That method combines albumPath with the dated folderName. If the folder already exists, it tries "-1", "-2", and so on, bumping folderSeq until it finds a free name. The comment already admits this runs on every call. The first page creates the dated folder, so the second page sees it exists and moves on to a suffixed one. The cause is that the choice is made per image rather than per transfer.

I'll keep the chosen path in a form field. TransferReady clears it before looping, the first page picks the folder as it does now, and later pages reuse it. Holding the state on the form means SaveScannedImage's signature stays as it is. The next transfer still gets its own free folder. The test turns on DateTimeSubfolderScanner, calls SaveScannedImage twice with one page handle, and checks for exactly one new directory holding two files. It calls the method directly, so it doesn't go through the reset in TransferReady.